When several files are picked to open together and one of them is any .uwvz, the app asks whether to open that .uwvz alone, even when it holds only a single file. Only a real bundle, a .uwvz that merges more than one source file, should trigger the question. A plain single-file .uwvz should open alongside the other picked files without being asked about.

Right now OfferBundleAsync treats every .uwvz in a multi-file pick as a bundle. It returns false when fewer than two paths are picked, otherwise it takes the first path ending in ".uwvz" and asks the user through ConfirmAsync. But a .uwvz can be a single-file sidecar, and asking "is a bundle, open it alone?" about that one is wrong. The real test is in the file's metadata. If SidecarMetadata.Read gives back Sources with more than one entry, the file was merged from several files. So I'll add an IsBundle predicate. It checks the extension first, so files that aren't .uwvz are never read, and then checks Sources is { Count: > 1 }. Read may return null, and that case counts as not a bundle.

Reading the file from a picker can fail. I'll catch IOException, InvalidDataException and UnauthorizedAccessException and treat all of them as not a bundle. That way a broken file falls through to the normal open path instead of breaking the picker flow. A test should build a merged .uwvz with two sources and pick it along with a plain log. With confirmation stubbed to yes, it should check that only the bundle's tab opens.